The forms in the member-management module, such as the member birthday query window, place their controls by setting Left and Top as two separate properties in each initializer. This differs from how sizes and bounds are already written (Size, Rectangle) and makes the layout code noisy and uneven across forms. Each control's position should be set as a single point, with every control staying exactly where it is today.

In the birthday query form, the title label, the "生日从" and "至" labels and the two MyDateTimePicker controls each get their position from Left and Top set one after the other. Each of those setters moves the control on its own, so every control is moved twice: once horizontally, then vertically. The same pattern appears in the member level dialog, the password change dialog, the gift selection form and a small user control in MyControl. Those places already use Size, Rectangle and Font from System.Drawing, so Point should already be in scope. Writing Location = new Point(x, y) sets both coordinates in one assignment, reads like the surrounding Size and Bounds code, and is easier to compare between forms. I am not using Bounds, because that would also fix width and height. lblTo has AutoSize and the pickers keep their default size, and those must keep working as they do now.

Other properties stay as they are: AutoSize on lblTo, Width on the text boxes and numeric controls, and the existing Bounds rectangles on T原会员编号 and T原会员姓名. The coordinates must match the old Left/Top pairs exactly. Other forms in the project probably use the same pattern and need the same treatment. A test should build each form and check that every affected control's Location matches its former Left and Top values, so the change leaves the layout unchanged.